The methods on the GUI state interface have names that misdescribe what they do. One returns the cursor mode but is called GetPanelState. One shows the screen but is called GetCameraMode. One hides it but is called IsInputBlocked. Each implementation is hard to read and easy to misuse. The members should be renamed to match their behaviour, with no change in behaviour.

Across the IGuiState implementations, GetPanelState returns a CursorMode. GetCameraMode performs the show side effect, such as activating a dialog or calling Show, and returns a ScreenResult. IsInputBlocked performs the hide and returns whether the hide finished right away. LeagueBadgeRewardController returns false because it hides through an animation. IsInteractive reports whether the screen is currently showing. A caller reading ClanSeasonRewardComponent's callback, which calls IsInputBlocked() purely to hide, would never guess that it closes the screen. So I'll rename these to GetCursorMode, OnShow, OnHide and IsActive. SetInputBlocked keeps its name.

This is a pure rename, so bodies and return values stay the same. In PlainScreenState that means Default, None, true, and false for IsActive. The interface and every implementer have to change together. That includes internal callers such as ResultsScreenController.IsPanelOpen and SalvageCrateScreenPresenter's check. The screen manager that calls these methods probably needs updating too. TestModeScreenComponent's virtual OnShow means any subclass overrides need renaming as well. A build is the main check.